Three problems in the menu code. Cheats switch on at every startup even when they should be off. Quitting the app never finishes, because the quit handler cancels and restarts the quit every time. The saved config stores the wrong value for the resolution index. Cheats should apply only when enabled, quitting should save and exit cleanly, and the resolution choice should persist correctly.

At the end of setup the menu calls O_Cheats() with no condition, so cheat effects apply on every launch. The class already seems to have a `cheats` setting, so I'll guard the call with it and not touch O_Cheats itself, which stays public static and may have other callers. OnApplicationQuit calls Application.CancelQuit() and then Quit(), which saves config and scores and probably asks the app to quit again. That fires OnApplicationQuit once more and loops forever. I'll add a static `quitting` flag that Quit() sets on entry and the handler checks first. Any quit path, including a direct call to Quit() from a menu button, then sets the flag, and the next quit request goes through.

The config save writes `showTips` under the "ResolutionIndex" key, which looks like a copy-paste slip. It should write `resolutionIndex`. The loader probably already reads that key into resolutionIndex, but I still need to confirm that. Tests should check three things: cheats stay off when the setting is false, quitting ends after a single save, and a saved config reloads with the chosen resolution index.